The daily account summary in the Membershop consume module leaves out two totals. It has no figure for the amount donated on recharge and none for the amount discounted on purchases. Staff reconciling a day's takings need both, and the ObneVel consume summary should report them the same way.

The summary fills resultDic from a dayAccountInfo object. It adds the point-card sales count, the withdrawal total as "txhj" and the withdrawal count as "txbs", then loops over the pay types. Nothing puts the donation amount or the discount amount in the dictionary, so whatever template reads these keys has nothing to show for them. dayAccountInfo already has Donate_Amount and Discount_Amount, so I only need to read them. I'll add "czzshj" and "xfyhhj" next to the other totals and format them with "F2", as the existing money totals do, so they print with two decimals.

The ObneVel consume module builds an almost identical dictionary, so I'll add the same two keys there to keep the reports in step. The template or print layout that reads these keys probably needs the new placeholders too, and I still need to check that. A test should confirm that both keys exist and that their values match the entity amounts formatted to two places, including zero.